The extended edge kinds (PDF rectangle, star polygon, gear, special lines, calendar) are identified by the bare integers 106 to 110. Those integers are repeated in the edge classes, the drawer, the mold creator, the selection drawer and the edge reader, and are held in step only by comments. I want each kind referred to by name everywhere, with identical runtime and file-format behaviour.

Today `Draw` in this drawer switches on `edge.EdgeFeat` against the literals 106 to 110. The mold creator and the reader switch on the same literals, and each edge class's `EdgeFeat` getter returns its own literal. The calendar edge's comment warns that if its key disagrees with the drawer's and mold creator's cases, it silently falls back to the base drawer and mold. Shape kinds use overlapping numbers with different meanings: the calendar shape kind is 108, while edge key 108 is the gear. That makes a mix-up easy. I will replace every occurrence with a cast from a named enumeration of extended edge kinds under `BeldaviaShapeConst`. I will do the same for the shape-kind getters with `ShapeKinds`. Keeping the return types and case labels as `int` avoids changing the `Int32 EdgeFeat` contract.

The reader builds edges from an `edge_kind` read from the stream, so these values are probably persisted. The enum members must keep exactly 106 to 110, or old files will stop loading. While I am in this file, I will rename `isFore` to `forPrinting` so it matches the `Render` argument it feeds. A test should check that each edge class still reports its old integer, that each kind still reaches its own drawer and mold, and that a saved file still reads back the same.